The MirrorPlayer script and several sibling scripts import namespaces they never use, such as BestHTTP SignalR messages, UniFramework.Event, InputSystem UI, DOTween path plugins, HUSTLE and Unity.Collections. This ties the build to packages we may want to drop and clutters the code. Only the namespaces actually used should remain.

MirrorPlayer is a partial NetworkBehaviour whose header pulls in a long list of namespaces. Some look like leftovers: BestHTTP.SignalRCore.Messages, UniFramework.Event, UnityEngine.InputSystem.UI, DG.Tweening.Plugins.Core.PathCore, HUSTLE and Unity.Collections. As far as I can tell, nothing in this part of the class uses them. Every extra import keeps a dependency on a third-party package alive and invites type-name clashes. The DOTween path plugin, for example, has its own Path type, and Unity.Collections adds many more names. I will keep Mirror, the MetaMask set, MS, YooAsset, Unity.Mathematics, System and the UnityEngine ones, because those are plausibly referenced.

Because the class is partial, removing a using here only affects this file. Other parts of the class bring their own imports. Still, I need to check that no member in this file quietly relies on a type from a dropped namespace, such as a UniFramework event type or a NativeArray. The same pruning is going into sibling scripts alongside this one. The real test is that the project compiles cleanly with no new errors or ambiguous-reference warnings, and that player networking behaves the same afterwards.